Tracking sync writes log entries and order notes that are hard to use. Successful tracking log entries carry no order, so filtering the extension log by order does not find them. Error entries put the order id where the shipment reference belongs. The order note reads "Shipment #N (, tracking X)" with a stray comma. When the customer is notified, the log message ends in a bare comma. The sync record also never keeps the shipment it created. I want every tracking entry linked to its order, shipments stored on the record, and readable notes and messages.

Right now `SyncOrderAsync` logs through a local `LogTrackingAsync` helper. It passes store, type, level, message and `referenceOne` (the shipment id) to `_logService.LogAsync`, but not the order. `MintsoftLogService.LogAsync` takes `orderId` as an int that defaults to 0, and `SearchAsync` filters on `OrderId`. So every successful tracking entry is stored with order 0 and cannot be found by order. The error path in the catch block is wrong in a different way. It passes `referenceOne: order.Id`, which puts the order id in the slot documented as the shipment reference and still leaves `OrderId` at 0.

The fix for both is to send the order explicitly. In the helper I pass `orderId: record.OrderId` and keep `referenceOne` for the shipment. In the error call I swap `referenceOne: order.Id` for `orderId: order.Id`. That call already dereferences `order`, so using it there adds no new null risk. I use `record.OrderId` in the helper instead of `order.Id` because the helper is declared before the code checks that `order` is non-null. The record always carries the id.

Both message texts have a formatting bug. When a tracking number exists, `customerNoteText` starts with ", tracking …", and it sits right after the opening parenthesis in the note. I drop the leading comma, so the note reads "(tracking X, courier Y)" or "(No tracking number, courier Y)". The courier part keeps its own leading comma, which is correct there. The log message appends ", " when `NotifyCustomerAboutShipment` is on and nothing follows it. It should say ", the customer was notified". Without the setting it stays unchanged.

Once the shipment exists I set `record.ShipmentId = shipment.Id`. I do this before saving details and before calling `ShipAsync`, so the record points at the shipment even if a later step throws. I still need to check that the record is persisted on the error path. I also need to check how a retry treats a record that already has a shipment id, so it does not create a second shipment. The warehouse lookup call moves to `GetProductWarehouseIdAsync`. I need to confirm that this helper exists in another partial of `MintsoftManager` with the same `(product, quantity)` signature and the same semantics as the old `GetShipmentWarehouseIdAsync`. Only then should the old helper go.

The long list of `Nop.*` usings can come out of this partial. The other partial of the manager drops its usings too, so these namespaces are probably provided by global usings. The build will confirm that. The remaining `Nop.Core` reference is still needed for `CommonHelper`.

Tests should pin down several things. Successful tracking entries and the error entry are stored with `OrderId` equal to the order. The shipment id goes to `referenceOne` only on the success entries. `record.ShipmentId` equals the created shipment's id. The order note reads "Shipment #N (tracking X, courier Y) created by Mintsoft extension" with a tracking number, and "(No tracking number…)" without one. The log message ends in ", the customer was notified" only when the notify setting is on.